The pre-settlement step that turns the input's date and time digits into a TLV body passes the tag numbers 154 and 40737 as bare integers. A reader cannot tell which tags these are, and they can drift from the shared tag definitions. The tags should come from the project's tag enumeration, and the bytes sent must stay exactly the same.

Right now the routine reads the first six characters of `input` as hex for the date and the next six for the time. It serializes each one with `BinaryUtil.SerializeWithTag`, passing the literals 154 (0x9A) and 40737 (0x9F21). It then resizes `body` and copies the time TLV after the date TLV, so the inner body holds both TLVs in order. That part is fine. The problem is only the magic numbers. The settlement flow is being changed in the same way: its 145u, 113u and 114u literals become casts of `TLVTag.UNKNOWN_Q`, `UNKNOWN_O` and `UNKNOWN_P`. The same treatment belongs here, for consistency.

I'll cast `TLVTag.UNKNOWN_F` and `UNKNOWN_G` to `uint`. I'm keeping the existing `SerializeWithTag` overload, and the concatenation and resize logic stays untouched. The names are unclear, but they are what the enumeration offers. Adding new, friendlier members would split the tag vocabulary, so I'm not doing that.

The real risk is a value mismatch. I still need to confirm that `UNKNOWN_F` is 154 and `UNKNOWN_G` is 40737. A test should feed a fixed twelve-digit input and assert that the serialized body is byte-for-byte identical to what the literal tags produced. That includes the two-byte encoding of the 0x9F21 tag.